Stopping or restarting a capture session can crash the host or leave it in a broken state. Frames from the monitor capture and frame acknowledgements from the client keep arriving while the session is tearing down. The converter, the encoder and the GPU objects they use can be disposed while a frame is still being converted or encoded. Teardown should be clean: no in-flight frame or ack may touch a pipeline object after it has been released, and shutting down must not hang or leak GPU resources.

Right now OnFrame copies _converter and _encoder into locals, checks that they are non-null and that the source is still _capture, and then converts and encodes with no synchronization. The null check only protects against fields that are already cleared. If Teardown runs between the check and Convert or Encode, the objects being used are already disposed. The FrameAck path has the same problem, and it is worse there: it calls _flow.Ack and then _encoder?.Encode from the control thread, so two threads can drive the flow controller and the encoder at once.

I'll put both paths under _pipelineLock, and Teardown presumably takes the same lock around disposal. That needs checking, and adding it there if it is missing. One lock serialises Offer and Ack on _flow as well, which avoids a separate lock just for flow control. The stale check stays inside the lock, so a frame from an old capture returns early without touching new objects. Holding the lock during Encode is only acceptable if Encode doesn't block on the encoder's event thread. If it did, Teardown waiting for the lock could stall.

Related fixes elsewhere: the encoder's shutdown now calls IMFShutdown so a blocked GetEvent returns, and then joins the event thread before releasing _events and _mft. Gpu.Dispose also releases WinRTDevice first, since it holds its own reference to Device. A test should restart the session repeatedly while frames and acks are flowing, and assert that there are no exceptions after disposal, no deadlock, and that teardown completes.